When a filter is switched on or off, or given a different amount, the filters panel does not update that filter's row to match the document. This applies to changes made from the panel itself and to changes made by undo or redo in the history. The row's switch and amount should always show the filter's actual state in the document.

This view model wires each of the filters group model's delegates to its own handler: group changes, filter updates, effect updates, mask changes and reinit. The model is gaining a separate notification for a filter being switched on or off or faded, forwarded from the UIController on the owner thread. Nothing on this side listens to it yet, so the row keeps showing a stale switch and amount. I'm assigning the model's FilterChanged delegate next to the others. Its handler finds the row with GetFilterViewModel by the filter's ID and calls UpdateFilter.

I don't reuse OnFilterUpdated because its body does more before it reaches UpdateFilter. Here the row's model probably already holds the document's filter, so a refresh is enough. The null-conditional covers filters with no row of their own. A test should raise FilterChanged after an enable toggle and after an undo of one. It should check that IsFilterEnabled and Opacity on the row follow the document, and that an unknown ID does nothing.